The chart's rendering code compares the current output destination against unclear enum names like `gtawv.amoxx` and `gtawv.amoyb`. Readers cannot tell which branch handles printing and which handles SVG export. Every such comparison should name the destination plainly, and rendering behaviour must not change.

In this file the clipping setup checks `lmtlp.botgm` against two `gtawv` members. The first one takes the branch that builds `rectClip` one pixel larger on the top and left. The second one sends the bitmap to `hjsza.tquij` with the destination and clip rectangles. Other code shows the mapping. The print path is the `amoxx` case in the graphics setup, where the owner supplies the Graphics. The SVG path is the `amoyb` case, where `hjsza` is created for SVG. So here `amoxx` means `Destination.Print` and `amoyb` means `Destination.FileSVG`. I write them fully qualified as `global::ElvaRo.Common.InternalEnums.Destination`, the same way the other files do.

This must be a pure rename. The field types that hold the destination, `m_target` and probably `botgm`/`lmtcg`, have to switch to the new enum as well. If they don't, the comparisons won't compile. The members must also keep their ordinal values. `CanDisposeGraphics` compares against `default(...)`, so the zero value still has to mean "unset". A test should export to SVG and send the chart to print, then check that the clipping and output match what they were before.